In the upgrades menu, the local variable that adds up a vehicle's upgrade levels is called `maxLevel`, yet it holds the total of every upgrade level. The name misleads anyone reading the code. It should say what the value really is, with behaviour left exactly as it is.

After saving player data, the method loops over `country.possibleVehicles[vehicleId].upgrades` and adds each entry into a local called `maxLevel`. It then passes that sum to `OnMaxUpgradeLevel`. The value is a total of all upgrade levels for the vehicle, not a maximum, so the name suggests the wrong meaning. That is easy to confuse with the `minLevelToVehicel` computation that follows, which does look for a minimum. I rename the local to `totalUpgradeLevel` and use the new name in both the accumulation and the invoke, so the value and its flow stay the same.

I could also rename the event `OnMaxUpgradeLevel`, but subscribers elsewhere in the project probably depend on that name. Changing it would spread beyond this file, so I leave it and note that it still needs a look later. Nothing else has to change. Behaviour stays identical, so no new test is needed beyond checking that the event still receives the summed levels.